The falling platform script keeps its reference to the player's bettermovement component in a field called `jump`. The name suggests a jump action, not the movement script. It misleads anyone reading the grounded check, so the field should be renamed to reflect what it holds, with no change in behaviour.

In fallingplat, Start fetches the player's bettermovement component and stores it in a private field named `jump`. The falling coroutine calls `jump.IsGrounded()` to decide whether to call updateplayerpos. The code works, but the name reads like a jump action or flag rather than the movement script. A reader checking why the player is repositioned only while grounded has to stop and work out what `jump` is. I'm renaming it to `bms`, a short form of bettermovement, so it reads as the component.

The field is private, so the rename stays inside this class. It touches only the declaration, the GetComponent assignment in Start and the IsGrounded call. There is no inspector serialization to migrate, since private fields without SerializeField aren't serialized. Nothing about timing, velocity clamping against maxspeed or collision handling changes. A test only needs to confirm the platform still falls and still moves the grounded player exactly as before.